The test web server's "/slow" endpoint announces a fixed 1 MiB size and streams all of it, which makes slow-download tests long and always gives the client a known total. It should stream a shorter body of unannounced length. Tests also don't need the request log kept in order.

Right now Answer logs each path into a ConcurrentQueue, then treats "/slow" specially. It sets ContentLength64 to 1 << 20, and for known files to the file length. It then writes 64 chunks of 16 KiB with a 200 ms pause after each, so one slow response runs about 12.8 seconds. Because the length is announced, the client always sees a fixed total. I want the slow body to be open-ended: no declared length, and up to 50 chunks of 9999 bytes with the same 200 ms pause. That is about 10 seconds and roughly half the data. I'll tie the loop to the response itself: no file data and status 200. That way a 404 never streams anything. Known files also stop getting a length set in this part of the method, so I still need to check that the code writing the file bytes further down is correct without it.

Since no test relies on the order of Requested, a ConcurrentBag is enough for an append-only log. Callers that used queue-specific members still need a look. Tests should pin down two things. Asking for "/slow" must show an in-progress download with no known total. An unknown path must still return 404 with an empty body.